The elevation lookup code returns the magic number -9999 for "no data" in many places, scattered across the lookup routine and the tile readers. This sentinel should be defined once and shared, so callers and readers can't drift apart or mistype it.

Right now the lookup routine hard-codes -9999 in four places. It uses it when TileLibraryFactory.Create returns no libraries, as the starting retValue for each tile, in the comparison that decides whether a tile actually answered, and as the fallback when the point is outside SRTM coverage (otherwise it returns 0). Each tile reader's ElevationAt also returns -9999 when InBounds fails. The routine stops at the first library whose value differs from -9999, so a typo in any one of these copies would quietly break the fall-through to the next library.

I'll put a NO_DATA constant on ElevationFile and have the readers and this routine refer to it. The readers will use the bare name NO_DATA, so they probably inherit from ElevationFile. The value has to stay exactly -9999 so that callers comparing against the literal keep working. Any remaining literal uses elsewhere still need a search. A test should check that out-of-bounds reads and the non-SRTM fallback both equal ElevationFile.NO_DATA.